Looking up a transaction fails with an invalid cast error whenever its record has no settle date. This happens for records that are not yet settled. Such records should still load, with the settle date left unset, so unsettled transactions can be retrieved like any other.

When the query returns a row, the lookup sets IsFound and copies each column into the response. Most columns go through ToString, so a DBNull there becomes an empty string. "date", "settle_date" and "approved" are cast directly instead. A DBNull in "settle_date" therefore throws InvalidCastException, and the whole lookup fails. That column is probably null for transactions that have not been settled yet. The fix is to check row.IsNull("settle_date") and assign only when a value is present, so SettleDate keeps its default otherwise.

I am leaving "date" and "approved" as direct casts. They are meant to always hold values, and I don't want to hide bad data there. The comment that lists which columns need non-null values has to be updated to say that a null settle date is now tolerated. A test should load a row with a null settle_date and check that IsFound is true, that SettleDate is still at its default, and that the other fields are filled in. A second test should load a populated settle_date and check that it still comes through.